Effect instances are not tracked correctly. Looking up a running effect by its handle queries the pattern registry instead of the instance registry, so the lookups return the wrong object or nothing. Registered patterns also never learn their own handle. Deleting a pattern should mark its live instances for automatic deletion. Effects need to be found, tracked and cleaned up reliably.

Right now, initialization creates only m_EffPtnMan, the pattern data manager, with HANDLE_TYPE.PATTERN. The function that resolves an instance handle calls m_EffPtnMan.GetData, but an effect instance handle is not a pattern handle, so that lookup probably returns null or a pattern object. Separately, when a pattern is registered, the returned efp_hdl is handed back to the caller but never stored on the pattern itself, so efp.m_Handle stays unset. When a pattern is released, its instance chain (m_InstanceTop through m_pDrawNext) goes through AutoDeleteEffect. That call depends on the broken handle lookup.

I'll create a dedicated m_EffInstMan, a CEffectInstMan<CEffPatternInstance> with HANDLE_TYPE.EFFECT, next to the pattern manager, and route the instance lookup through it. I'll assign efp.m_Handle right after RegistData. In the release loop I'll use SetEffectStatus with STATUS.AUTO_DEL, which marks each instance for deletion rather than removing it mid-iteration. That matters because the loop follows m_pDrawNext. I still need to check that the m_EffInstMan field is declared and that instances are registered with it on creation. A test should create an effect, resolve it by handle, then release its pattern and confirm that the instance status becomes AUTO_DEL.